The four live data tables are supposed to stop following new rows once the user scrolls back up, so they can read older entries undisturbed. Today this only works when the user steps up one line at a time. Scrolling up a whole page (clicking in the scrollbar track above the thumb, or Page Up) does not register, so the table keeps jumping back to the newest rows while the user is reading. Page-up scrolling should pause the auto-follow exactly as a single-step scroll already does, in all four tables.

Each of the four scroll handlers, tableB1_Scroll through tableB4_Scroll, sets its own flag (userHasScrolled1 to userHasScrolled4) when a vertical scroll event arrives whose type is an upward step. The condition compares e.Type with ScrollEventType.SmallDecrement on both sides of the OR, so the second comparison is a duplicate and adds nothing. Only small decrements set the flag. A page-up scroll comes in as LargeDecrement, fails the test, and the flag stays false, so the table probably keeps auto-scrolling to the newest row and pulls the user away from what they were reading. The duplicated test is clearly a typo for LargeDecrement, and the comment above the first handler already describes the narrower behavior.

The fix is to make the second comparison LargeDecrement in all four handlers, so that upward steps and upward pages both set the flag. I keep the change to that single comparison and do not rewrite the logic. Dragging the thumb (ThumbTrack or ThumbPosition) and mouse-wheel scrolling come in as other event types, and I am not adding them here. The code that clears the flag when the user reaches the end of the range stays as it is, so scrolling back down to the bottom still resumes following. I also correct the comment in tableB1_Scroll so it mentions paging, and I check whether the other handlers have comments that need the same edit.

A test should send a vertical LargeDecrement to each handler and check that its flag becomes true, and send a SmallDecrement to confirm the existing behavior still holds. It should also confirm that a horizontal LargeDecrement leaves the flag unchanged, and that reaching the end of the range still clears the flag afterwards.